The built-forms tests leak state between themselves. If one test fails partway, the forms it opened stay open, and later tests in the same run can then see the wrong form or a stale one. That turns one real failure into a cascade of confusing ones. Each test should start with no application forms open, whatever the earlier test did. While in this file, the test methods should be separated by blank lines for readability. The day-book test's comment should also say plainly how the memos are booked and what the day book leaves out.

The setup of this test class calls FreshDb() and then Module1.loadTables(), so the database and the table list start clean for every test. Nothing resets the UI. Many tests construct a form, drive its handlers, and close it themselves at the end; GatePassListsTheVehiclesSaleIsCreatedAndPrintsOnOnePage, for example, ends with f.Close(). When an assertion throws before that point, the close is skipped and the form lives on in Application.OpenForms into the next test.

That matters because forms in this application probably find each other through OpenForms or through default instances. A lingering form can then be picked up by the next test's code, or receive its events. The state a test sees then depends on which test ran and failed before it, and that order is not stable.

I want the cleanup in the setup, right after the tables are loaded, and not in each test. Wrapping every test in Try/Finally would fix the leak only where I remember to add it. A teardown would be cleaner, but it runs after the test, and a test killed in an odd way could still leave debris. Cleaning at the start covers whatever the previous test left, whether it failed or simply forgot. I walk Application.OpenForms, cast it to Form, and call Close on each. I snapshot the collection with ToList first, because closing a form removes it from OpenForms and would otherwise break the enumeration.

There are edge cases. A form's FormClosing handler could prompt with a message box or cancel the close. In the setup no MsgBoxes scope is active, so a prompt there is a risk, and I should check whether any form under test does that on close. Closing MainMenu may also trigger code that touches the database. That is why the close runs after FreshDb and loadTables, and those handlers still need a look. Forms that are already disposed drop out of OpenForms, so they need no special care.

The other edits are cosmetic. Adjacent test methods currently butt up against each other with no blank line before each Fact attribute, so I add one between them. In DayBookExpandsTheDaysSaleAndPurchaseMemosIntoTheirItems the comment says the memos are written on credit "as the memo screens write them". That is vaguer than the fixture: what it inserts are journal rows for the commodity's and the party's ledgers. I reword the comment to say the memos are booked as journals, with master, item and ledger rows, and that the day book leaves out cash 'Sale' rows, which explains why the fixture avoids them.

For verification, a test that deliberately fails while a form is open, followed by one that checks Application.OpenForms is empty after setup, would pin the behaviour down. More practically, the existing suite should pass in any order, and a forced failure in one form test should no longer break its neighbours.